The Club popup pages, ClubCounter among them, build their visual tree in code but still carry the trappings of compiled XAML. They are marked for XAML compilation, and the per-row template code hands every markup extension a name-scope lookup that none of these rows appears to use. This leftover wiring makes the pages harder to read and suggests a XAML loading path that is not the one in use. The pages should be plainly code-built and consistent with each other, and they should look and behave exactly as they do now.

Today ClubCounter is a PopupPage with a XamlFilePath attribute and a XamlCompilation attribute set to Compile. Its list rows come from a nested template whose LoadDataTemplate requires parentValues to be set first. Inside it, each markup extension gets a XamlServiceProvider. That provider holds a SimpleValueTargetProvider built from the parent chain (clubListFrame, viewCell and so on), an IXamlTypeResolver backed by an XmlNamespaceResolver, and an INameScopeProvider that wraps the local nameScope. The targets are Label.FontSizeProperty in some places and the Converter property of BindingExtension, found by reflection, in others.

The compile attribute tells the toolchain to compile markup for a class whose tree is already built by hand. The name-scope entry gives every font-size and converter extension a way to look up named elements. As far as I can tell, the extensions only need the target and type resolution, which the provider still has. They are probably resource or platform lookups, not x:Reference. The other Club pages, ClubMemberList, ClubOtherMemberDetails and ClubAgentDetails, carry the same leftovers and are being tidied the same way, so I want ClubCounter to match.

I am dropping the attribute and each of the five name-scope registrations. Everything else in those providers stays, along with the value target providers and the type resolvers. I could instead have kept the name scope and made it point at a page-wide scope, since ClubMemberList's comment says name lookups go to the page's shared scope. That would keep machinery nobody calls, though. Removing it makes it clearer what each extension really depends on. I am also keeping the XamlFilePath attribute, because it only records where the markup lives and does not change how the page is built.

The risk is an extension in these rows that actually resolves names, such as an x:Reference hidden behind a converter resource. It would then fail at the moment a row is built, not at compile time. I need to check the extension types created right after each provider to confirm none of them asks for INameScopeProvider. I also need to see whether nameScope is still used elsewhere in LoadDataTemplate, for example when it is attached to the cell or names are registered in it. If it is not, it becomes dead and should go too, or the build will warn.

Outside this file, the related pages each need the same attention. They still need their InitializeComponent or equivalent to assign every named field the code-behind touches. ClubMemberList loses its runtime-provider early returns, so its code-built path must fill every field it declares. ClubAgentDetails's row template now carries parentValues and a root reference, so whoever builds those rows must set them. I should also check that constructors dropped from ClubOtherMemberDetails and ClubAgentDetails are not needed by callers. A page that loses its constructor would lose its background sizing or popup animation, so those must be set somewhere else.

A test should open ClubCounter, set parentValues, and call the row template's LoadDataTemplate a few times. Each call should return a fresh cell without throwing. The labels should get the font sizes they get today, and the bindings should carry their converters. A matching check on the other Club popups should confirm that every named field is non-null after construction and that the popup still closes on background tap with its animation intact.